On the certification form, when several types are typed one after another into the types grid, not all of them are saved. The same happens when a second certification is added in the same session and given types of its own. Under Mono only some of the typed rows reach the table. Every typed type should be saved under the right certification, and a type row left empty should be dropped. The grid should still offer a new row afterwards, because the form stays open after a save.

Today CertForm's UpdateDB calls endGridEdit on the types grid. That helper works around one Mono quirk: the grid binds only the first new row typed into a row of the list. It rescues only the text still in the current cell of an unbound row and adds it to the binding source. A type typed into a middle row and then left is never bound, so it is lost. After that, UpdateDB deletes added certtypes rows whose CertType_Type IS NULL, which misses rows holding an empty string. The lists form already handles this better. It ends the grid edit, turns off AllowUserToAddRows, and deletes added rows whose first column is null or empty. Its grids are probably kept bound by keepGridNewRow; that still needs a look.

So I want CertForm to use the same path rather than patch endGridEdit further. I'll call keepGridNewRow on CerttypesDataGridView at load. I'll move the listMaint loop body into a shared endGridRows in FormBinding, use it in both places, and delete endGridEdit and CertForm's own empty-row loop. endGridRows assumes Columns(0) of the types grid is bound to CertType_Type, so I need to check the column order. It also casts the grid's DataSource to a BindingSource over a DataView. Because endGridRows turns off AllowUserToAddRows and CertForm stays open, UpdateDB has to turn it back on after the Try, so that this happens even when the save fails.

The test should type three types in a row, add a second certification, and type two more, leaving the last one in its cell when the form closes. It should then check each certification's saved types, a total of five certtypes rows, and what the grid shows after reopening. TypeInLastRow moves to TestSupport so both test classes can share it.